Signed-in members cannot reach their own profile or their messages from the flyout menu. Everything the profile page offers (coin balance, orders, referrals, coin statement and profile editing) is unreachable, and so is the list of messages sent to the member. Add "My Profile" and "My Messages" entries to the flyout for signed-in members only. They should sit with the other member-only entries, before Report Issue, so the shared entries keep their positions. Guests should not see them.

The shell constructor registers routes for pages like UserList, EditProfile and NotificationList. Later, inside `if (App.Member != null)` blocks, it adds member-only MenuItems (Switch Profile, Update Profile, Notifications) after the shared entries and before Report Issue and Suggestions, which are always added last. Views.UserProfile.ProfileDetail and Views.Notification have no registered route, so `GoToAsync(nameof(...))` would fail for them even if a menu item pointed there. The first step is to register both routes next to the existing ones. I write `nameof(Views.Notification)` fully qualified, because a bare `Notification` could resolve to another type.

I follow the existing pattern instead of building a separate menu section. "My Profile" goes into the member block right after Update Profile. "My Messages" goes into the second member block right after Notifications. Each command awaits `Shell.Current.GoToAsync` and then closes the flyout, just like its neighbours. Because both items are inside the `App.Member != null` guards, guests never see them, and Report Issue stays last. I reuse the existing icons manage_account.svg and notifications.svg so that no new asset is needed. The comment describing the member-only entries needs updating to name the two new ones.

A test should sign in as a student, open "menu My Profile", and check that the profile page appears with its tabs: the coin balance, the referral code share button, orders, referrals and statement. It should also check that Edit Profile leads to StudentProfile and that the save validation works. A second check should open "My Messages" and confirm the message list loads. It is also worth confirming that a signed-out user's flyout has neither entry.